The analytics consent popup does not really work. A player who taps No still has their events, such as a jersey purchase or a level start, sent to our analytics, and this continues on later starts. That breaks the consent we ask for. Refusing should keep every event away, in this session and in every later one, and the popup should not come back. Accepting should start sending events right away, without a restart. The consent checks should live with the other service tests. Separately, a loading screen that asks for an interstitial nobody answers must still load the level.

Today the backend start-up calls AnalyticsManager.Instance.Init() unconditionally, before the player has said anything. The popup's answer is only written to settings through SetAnalyticsEnabled and SetAnalyticsAsked, and nothing reads it when deciding whether analytics runs. The existing A5 test in this file records that behaviour: AnalyticsEvents clicks ButtonNo and then asserts that "MyAnalytics JERSEY BOUGHT SECOND" and the LEVEL_STARTED event still arrive. It is checking the bug. AnalyticsNextStart only checks that the bought outfit survived the restart and says nothing about events.

The fix needs two pieces. BackendInit should call Init only when GetAnalyticsEnabled() is true, so a refusal stored on disk also holds on the next start. AnalyticsPopup should call Init itself when the answer is yes, because at first launch the backend has already started before the player answers. I could re-run the whole backend init after the popup, but that would touch ads and more-games as well. Gating the single call at both places is narrower and keeps the logic plain. One point needs watching: Init could now be called from the popup and, on a later start, from BackendInit. These happen in different runs, so one process should not call it twice, although I still need to check that Init tolerates a repeat call.

I'll rewrite the test to cover both answers through one static entry point, AnalyticsAnswered(dir, yes), and run it in a fresh data dir for each answer. Before answering, it asserts that the popup is ANALYTICS and that pressing Play leaves the menu in MAIN. That ordering check currently sits in MenuTests, so I'm moving the whole A5 case here and dropping A5 from that file's header comment. After the answer, the test buys the second jersey with the debug money buttons and walks to Chapter_1_Level_1.

On yes, both events must appear. On no, AnalyticsWatch.Events must be empty, and IsOutfitUnlocked(1, 1) must still hold, which proves the purchase really happened and the silence is not just a skipped step. The outer test also checks that askedForAnalytics and analyticsEnabled were saved correctly.

For the next start, the test installs the watcher again, checks that ButtonNo is gone, walks to the level, and expects no events. To avoid repeating the menu path I'll keep it in a shared ToLevel1 array. The first-start run skips the first four entries because it has already reached jersey selection with the extra RightArrow. Every path must end by asserting the loaded level name, otherwise an empty event list could simply mean we never got there.

A7 gains an interstitial case. Playing Level1 the first time must not log RequestInterstitial. After a restart from the pause menu, the LoadingScreen asks for one. With no provider answering, it should still be on LoadingScreen after wait 4.5, and the level should be loaded after another second. That means the loading screen now waits noticeably longer, so the LevelTests clicks that pass through it (finish-panel Play, Restart, MainMenu) need their waits raised to 6f. Any other test that crosses a LoadingScreen probably needs the same review.